Vectors returned by math_NewtonFunctionSetRoot's Root() and FunctionSetErrors() point into the solver's native storage. They hold no reference to the solver, so the solver can be garbage-collected while such a vector is still in use. That leaves the vector pointing at freed memory. Each returned vector should keep its solver alive for as long as the vector exists.

Root() and FunctionSetErrors() each wrap the native pointer in a new math_Vector with ownership false. The comments say the caller has to keep the solver alive and undisposed. Because the wrapper records no parent, the solver can be finalized as soon as the caller stops referencing it, even while the vector is still reachable. The vector then reads freed memory. I'll pass `this` as a third constructor argument so the vector holds the solver as its parent. The same change is going in for the math_Powell, math_FRPR, math_Uzawa, math_Jacobi and Plate accessors.

This only holds the reference, so garbage collection can no longer free the solver early. An explicit Dispose on the solver probably still frees the native storage, so the caveat about not disposing the solver still applies. The math_Vector constructor that takes a parent needs checking to confirm it stores it. A test should return Root(), drop every other reference to the solver, force a full GC with finalizers, and then check that the vector's values are still readable.